Part number handling is broken for the "IxdaTix" prefix. The prefix is seven characters, but the code treats it as three and treats the family code as seven characters. As a result, a bare family such as "IxdaTix9102" is mistaken for a full part number, and a full part number resolves to the wrong family. Family names and full part numbers should be recognised and parsed correctly.

Right now `PartnumberAdapter` splits off the first three characters as the prefix and compares them with "IxdaTix". A three-character string can never equal that, so the prefix replacement always fires and probably corrupts the input. `CreateContent` then uses the first seven characters as the family code and treats anything longer than seven characters as a full part number. With a seven-letter prefix, those seven characters are just "IxdaTix", not "IxdaTix9102". An eleven-character family name therefore goes to `ContentFactory` as the bare prefix and gets parsed as if it were a full part number. The caller also checks for length exactly seven to skip `AutoDetection`, which only fits the old wrong model. The root cause is that the lengths encode a shorter prefix, so I am correcting them: prefix 7, family 11, and "longer than 11" means full part number. Adding a length check elsewhere would not help while these constants are wrong.

The same constants appear in the sibling helpers and in `ParseWorker.Parse_ST`. Every field offset after the family moves up by four, and the minimum length becomes 21, so those have to change together. The doc comments also need updating. Inputs shorter than seven characters now make Substring throw, where before the limit was three. Inputs of 8 to 11 characters are now looked up only as a family, not parsed. Tests should show four things. First, "ixdatix9120" normalises to "IxdaTix9120". Second, an exact eleven-character family skips `AutoDetection`. Third, a full part number selects its eleven-character family and parses its fields at the new offsets. Fourth, the behaviour for inputs under seven characters is captured.